When a building project file is taken over together with its north direction, the import source record stores the format, file name and north-angle origin, but its hash stays empty. The multi-zone import stores a checksum, so this path should store one too. That way a later comparison can tell whether the source file has changed.

Right now the takeover path builds its GebaeudeQuelle from the format, the file name, an empty string where the checksum belongs, and the file length when the file exists. The Tab_Importquelle row therefore gets an empty Hash. MehrzonenuebernahmeCtrl already has a Pruefsumme method that works on a stream. I'll reuse it through a small private helper that opens the FileInfo, so both paths compute the checksum the same way and there is no second implementation that could drift. If the file has been moved or locked since it was read, OpenRead throws. I catch only IOException and UnauthorizedAccessException and return an empty string in that case, which matches today's behaviour instead of letting the takeover fail. Other exceptions still propagate.

The test in GebaeudeNordrichtungGabenTests should pin the new outcome. Its concatenated query gains length("Hash"), and the expected value becomes GBXML|halle.xml|EINGABE|64. A 64-character value is probably a hex SHA-256, so the test proves a real checksum was written without hard-coding the file's exact content.